In the link-tables dialog (frmkoppeltabelen), adding a record through the empty new row at the bottom of the three grids does not work under Mono. The grids for departments (TabPerc_afd), work (Tabwerk) and crates (Tabfust) all have this problem. Clicking into the new row loses that row or throws. Values typed there do not reach the database when the dialog is closed with the close button. Users need to be able to add, for example, a new crate with its description and weight straight in the grid, and have it saved.

Under Mono, a DataGridView bound to a BindingSource turns its new row into a real row of the table as soon as the row is entered. After that it loses the row, or fails, while the current cell still stands in it. The existing close path calls Validate and EndEdit before UpdateAll. That covers a pending cell edit, but it probably cannot rescue a row Mono has already dropped.

I will handle this in the form, with shared handlers for all three grids rather than one per grid.

On RowEnter, I act only when all of these hold: the row is the NewRowIndex, the grid has more rows than the BindingSource count, and the left mouse button is down. Then I move the current cell to the same column one row up, or to Nothing if there is no row above. Keying on the mouse keeps programmatic moves and keyboard entry untouched.

On CellEndEdit, I call EndEdit on the BindingSource so each cell edit commits the row. That way the typed values survive whatever Mono does next.

On Leave, if the current row is still the new row, I call CancelEdit. This takes back a row that was entered but left empty, so no blank record is inserted.

The existing test edits an existing crate, which never exercised this path. I will replace it with one that:
- sets the current cell into the new row,
- types "F03", "Doos" and "5" across the first three columns, stepping the current cell between them and ending the last edit,
- closes the dialog,
- asserts that tabfust holds omschrijving "Doos" and gewicht "5" for fust_ID 'F03', and that the form is hidden.